Two lines in the capture view model that set ButtonEnabled carry a trailing Japanese change-history comment left over from an old button double-press fix. These dated markers clutter the code and add nothing the logic does not already show. The markers should go, and behaviour must stay exactly the same.

In this method the ButtonEnabled assignments bracket the batch operation. It is set to false at the start of the try block, together with IsCompleteBatchEnabled, IsSuspendBatchOpenEnabled and IsCancelBatchEnabled, and set back to true after the dispatcher call that focuses Application.Current.MainWindow. Both assignments end in a tab and a Japanese revision tag naming a date and an item number. The English comment above the first group already says how long the buttons stay disabled, so the tag carries no information a reader needs. I am deleting only the trailing comments and keeping the assignments and their order as they are.

Other files probably carry the same kind of tag. Those need their own look, and any tag that explains something not stated elsewhere should be reworded rather than dropped. Since no logic changes, there is nothing new for a test to pin down. Existing behaviour, where the buttons are disabled during the operation and re-enabled afterward, should still hold.